The file tests reach Georef's private step that writes and runs the batch of ticked outputs by reflection, and they look that method up by its name string in more than one place. One test keeps a local lookup, and the aux.xml test repeats the whole lookup inline. If the method is renamed, or its binding flags change, every copy has to be found and fixed by hand, and the copies can drift apart. The tests should reach this step one consistent way, so there is a single point to update and the test bodies read more plainly.

The test class calls Georef's non-public MakeOutputFiles through reflection. In the test that checks the saved outputs, a local MethodInfo named make is fetched with BindingFlags.Instance | BindingFlags.NonPublic and then invoked three times. The first call makes the outputs. The second is dismissed with Cancel to show that existing outputs are named and kept. The third runs on a fresh Georef with useWKT set. Further down, the aux.xml test does the same GetMethod call again inline, inside an App.Dismissing lambda, and invokes it on form.MakeGeoref().

The real issue is repetition of a string-keyed lookup. Reflection by name fails only at run time. If GetMethod returns null, the failure shows up as a NullReferenceException inside a dismissing lambda, which is not a clear message. With two separate lookups there are two places to keep in sync, and a third test that needs the step would probably add a third copy.

I plan to hoist the lookup into a static readonly MethodInfo field on the class, named MakeOutputFiles after the method it resolves and documented as the step that writes and runs the batch of the ticked outputs. Both tests then call MakeOutputFiles.Invoke with their Georef instance. I considered making the method internal and using InternalsVisibleTo, which would avoid reflection altogether. That changes the production class for the sake of tests, though, and the tests already lean on reflection elsewhere, such as App.Get for private menu items. A shared field keeps this change inside the test file. A small helper method that wraps Invoke is another option, but the call sites also need the return value, DialogResult.Yes or Cancel, and a plain field keeps the return value in the caller's hands without a new abstraction.

The static initializer runs once per class. If the name ever stops resolving, the field is null, and each test fails at its Invoke call, just as it fails today. The benefit is that there is only one string to correct. The binding flags must stay exactly Instance | NonPublic, because the method is a private instance member. Invoke still passes null for the arguments, since the method takes none. The local variable made stays where it is, because it captures each call's result.

No assertions change. The tests should still pin down the same behaviour: five -GCP entries in batch1.bat, a Yes result, a Cancel that keeps the _Rotated.tif, and the WKT path returning Yes. In the aux.xml test, the batch should still contain " -GCP 300 300 -119.500 39.000". All of these should pass unchanged once the calls go through the shared field.